The routine that serialises weld-monitoring limits into the send buffer is cluttered with casts that do nothing: nearly every float, ushort and int field is cast to the type it already has before being turned into bytes. This makes a long, layout-sensitive block harder to read and review, and it trips redundant-cast warnings. The casts should go, and the bytes sent must stay exactly the same. That means the same field order and widths, and the same 172-byte GMAW and 184-byte pulsed lengths, so the device sees no change.

This method fills bSend field by field. For each field it calls BitConverter.GetBytes, copies the result into the buffer at iTemp with Buffer.BlockCopy, and then moves iTemp on. After the 13 one-byte header fields come the two ushort delay times. Next is a block that depends on the mode. In GMAW mode it holds float limits, each followed by a one-byte margin, and ends at offset 37. In pulsed mode it holds eight bare floats and ends at offset 49. After that comes a common tail of floats, two int contributor counts and the final bFalseArcTime byte. Almost every call wraps its argument in a cast to float, ushort or int that matches the length passed to the copy.

Those casts are probably identity casts, because the field names follow a type-prefix style: f for float, us for ushort, i for int. If so, GetBytes already resolves to the same overload without them, and each cast is only noise across fifty or so near-identical lines. The noise also makes it harder to notice a line whose copy length does not match its type.

Before removing anything I need to check each field's declared type, and not rely on the prefix alone. Suppose one of the "f" fields is really a double, or an "i" field is a long. With the cast removed, GetBytes would pick the wider overload. The copy would still take only sizeof(float) or sizeof(int) bytes, but they would be the low bytes of a different representation, and the wire value would change with no compiler error. So I will confirm that every field inside uGMAW_PGMAW1 and uGMAW_PGMAW2 is float, and likewise every top-level f-field, usWeldStartDelayTime, usWeldEndDelayTime, iArcDisturbanceContributors and iArcInconsistencyContributors, before I drop its cast.

The (short) casts on the margin bytes and on bFalseArcTime are a different case, and I am leaving them alone. GetBytes has no byte overload, so those casts choose the overload on purpose. Each call produces a two-byte array and the copy takes its first byte, which on a little-endian host is the value itself. Removing or changing those casts would be a behavioural decision, not a cleanup, and it does not belong in this change. The little-endian assumption throughout the method also stays as it is. The mode branch on bWeldMode, the offsets and the final lengths are unaffected, because only the arguments change and never the lengths or the increments of iTemp.

Probably the same redundant-cast pattern appears in sibling serialisers, and the same type check applies there. It would also be worth seeing whether any analyzer suppression was added for these warnings, because it can now be removed.

A test should build a known parameter set with distinct, non-round values in every field. It should serialise that set in GMAW mode and in pulsed mode, and compare the resulting buffers byte for byte against reference buffers taken from the current code. It should also assert the total lengths of 172 and 184, and check a few anchor offsets, such as the delay times at 13 and 15 and the start of the common tail at 37 or 49. That pins the layout, so that a wrong overload on any single field shows up as a mismatch and not as a silently different value.